When a line slam weapon proc fires, the list of enemies it has already struck lives on between slams. Each slam line's record of struck targets should cover that line only and be empty once it finishes, so every slam can hit a target once.

Today `Slam` empties `hitTargets` before it starts the `CreateSlamLine` coroutine. The line then runs over several steps, waiting `delay` between them. So the targets struck by one slam stay in `hitTargets` after the line is done, until the next `Slam` call. There is also probably a second problem. If a slam starts while an earlier line is still stepping, the early clear wipes that earlier line's record mid-run. The earlier line could then strike the same target again.

I will drop the clear in `Slam` and instead empty `hitTargets` at the end of `CreateSlamLine`, once the step loop is over and before the use-spending check on `hasHit`. `hasHit` looks like its own variable, but I still need to confirm it does not read `hitTargets`. Two overlapping lines still share one set, so the first to finish clears it for the other. I need to look at whether overlapping is possible at all.

A test should pin down three things:
- `hitTargets` is empty after a line completes.
- A target is hit once per slam line.
- The same target is hit again by the next slam.